A few registry access constants in the native interop region of the Seagull.BtSystem code have redundant `(int)` casts on plain integer literals. They add noise and make the declarations look like they need a conversion that they don't. The declarations should read cleanly with identical values.

In the Native region, `KEY_QUERY_VALUE`, `KEY_NOTIFY` and `STANDARD_RIGHTS_READ` are declared as `private const int`, each with an explicit `(int)` cast. Each literal is 1, 0x0010 or 0x00020000, and all of these fit in an `int`, so the compiler already types them as `int`. The cast changes nothing and only clutters the line. Linters and IDE analyzers usually flag it as a redundant cast. I'm dropping the casts and leaving the names, types and values unchanged. The values still pass as `samDesired` to `RegOpenKeyEx`, exactly as before.

I'm leaving `HKEY_LOCAL_MACHINE` alone. There, `unchecked((int)0x80000002L)` is a real narrowing conversion from a `long` that overflows `int`, so that cast matters. No other code needs to change. A test would only need to confirm that the three constants keep their numeric values. The compiled output should be identical.